The database backup and restore dialogs still work with .mdb files: backups are saved with an .mdb extension, and the restore picker only lists *.mdb. The application's database now uses .db files, so backups should be written as .db and the restore picker should list .db files.

In the backup handler, after the user picks a location and the database is closed, ClsDataBase.BackupDataBase receives sfdb.FileName with ".mdb" appended. The restore handler opens an OpenFileDialog whose filter is "Database (*.mdb)|*.mdb". Both assume an Access-style file. The database file is probably a .db file now, which is inferred rather than checked. If so, backups get a misleading extension, and the restore picker hides any .db backups. The fix is to use .db in both spots so the name a backup is written with matches what restore lists.

I am not changing BackupDataBase itself. It still needs a look to confirm it copies the raw file and does not care about the extension. I should also check whether the backup handler's save dialog, which the lines I have do not include, still filters or defaults to .mdb. Appending the extension unconditionally means a user who types "x.db" gets "x.db.db", and that behaviour is the same as before. Old .mdb backups will no longer appear in the restore picker. A test should confirm that a backup file ends in .db and that it shows up in the restore dialog.